On the shipment control, the top Exit, Replicate, Search, Add to Basic and Help buttons do nothing when clicked. The template lookup's Load handler also never runs. The handler methods exist, but nothing connects them to the controls' events. Users should get working buttons again. That means exiting the shipment, opening the replicate form, searching for shipments, sending the shipment's chemicals to the basic form, and showing help topic 1036. Without these, basic shipment work on this screen is blocked.

In ctlHaz_Shipment, cmdTopExit_Click, cmdReplicate_Click, cmdSearch_Click, cmdAdd2Basic_Click, cmdHelp_Click and lkpTemplateName_Load are ordinary private subs with event-style signatures. They have no Handles clause. Other handlers in the same file do have one, such as cmdVariations_MouseMove with Handles cmdVariations.MouseMove. Unless something else attaches these six at runtime, clicking the buttons does nothing. That is worth a quick search for AddHandler in the designer and partial files, because if one exists, adding Handles would make the handler run twice.

I'm adding Handles clauses for the matching events rather than writing AddHandler calls in the constructor or Load. That matches the existing style in this class and in the related forms. It also keeps the wiring next to each method, where a missing link is easy to spot. The controls have to be declared WithEvents for Handles to compile. Designer-generated fields normally are, but I should confirm it, and lkpTemplateName must expose a Load event. lkpTemplateName_Load has an empty body, so wiring it changes no behaviour. I'm also dropping the stray blank line inside it.

The same fault runs through other partial files of ctlHaz_Shipment and through frmShipWizPackage. The grid, lookup, package and new-shipment handlers need the same fix there. frmReplaceMerge's cancel handler is hooked to ClientSizeChanged when it should be Click. A test should click each button and check its effect: ExitShipment(False) is called, frmShipReplicate opens with Sys set, a search runs, and frmSW opens with the ShipmentID where clause and table 61. Help should show topic 1036. Each handler should fire exactly once per click.